The Timer compares the game mode against a bare 1 to decide whether time counts down (time attack) or up. The same kind of bare mode numbers appear in the gameplay code elsewhere. Readers have to know which number means which mode. Comparisons should name the mode they mean, so the code is readable and a renumbering cannot silently break it.

In Update, Timer checks that the game is not paused and that GameplayManager.gameplayManager.gameMode equals 1. If so, it counts down, borrowing seconds and minutes, and calls game over when the minutes run out. In every other unpaused mode it counts elapsed time up, rolling 59 seconds into the next minute. The literal 1 means time attack, but nothing in the file says so. The inline comment "Mode 1 counts down" is the only hint.

The GameplayManager partials are getting named GameMode values (REGULAR, TIMEATTACK, PICTURES, STORY and so on) in place of their literals, so I use (int)GameMode.TIMEATTACK in both Timer branches. The cast is needed because gameMode stays an int. Behaviour must not change, so TIMEATTACK has to equal 1; I still need to check the enum's values. A test should confirm that time attack still counts down and ends the game, and that other modes still count up.